Three catch blocks for javax.servlet.UnavailableException in this request-handling class name their local variable `unavailable_seconds2`. No `unavailable_seconds` exists in any of those scopes, so the trailing "2" means nothing. It makes readers wonder whether a first variable was lost or whether two values are being mixed. I want the three handlers to use a plain, self-explanatory name for the seconds taken from the exception. Behaviour must not change: status 503, the Retry-After header, the unavailable-servlet record and unloading on permanent unavailability should all work exactly as they do now.

Each of the three handlers does the same thing. It reads the servlet name from `this.servlet_instance.config.name`, then calls `ex.getUnavailableSeconds()` and stores the result in `unavailable_seconds2`. It records `new Delay(...)` under that name in `ServletManager.unavailable_servlets` and sets `this.response.iStatus` to 503. If `ex.isPermanent()` is true it unloads the servlet. When the seconds value is `>= 0` it sets the Retry-After header. Finally it rethrows. The only oddity is the variable name. Its suffix suggests a sibling variable, and within these catch scopes there is none, so it is just noise.

I'm fixing this by renaming the local to `unavailable_seconds` in all three blocks. I considered folding the three copies into one helper method, since the code clearly invites it. I'm not doing that here. The middle block names its servlet variable `unavailable_name` rather than `servlet_name`. Merging also means deciding how `throw;` and the surrounding try structure interact with a helper. That is a larger refactor than a naming cleanup, and it deserves its own review.

The risk is low but still needs checking. Inside each catch block, the new name must not collide with or shadow anything already named `unavailable_seconds` in the enclosing method. The compiler would reject a clash in an outer scope, so a clean build confirms it. Every use inside a block has to be renamed, or the build fails. The `Delay` argument, the `>= 0` comparison and the `setIntHeader` argument must all refer to the same variable afterward. The bare `throw;` keeps the original exception. A negative seconds value still records a Delay but sends no Retry-After header, and that stays as it is.

Nothing outside these methods should depend on a local variable name. Existing tests for unavailable servlets are the right check. They should show that a temporary UnavailableException still produces a 503 with Retry-After equal to the exception's seconds. They should also show that a negative value sends no header, and that a permanent one both unloads the servlet and rethrows.